In the message management list, a message's title goes onto the page exactly as stored. When a title contains characters such as <, >, & or quotes, the list displays it wrongly. The dialog title on the row's edit link can also get cut off or break the surrounding markup. Both the title cell and the edit link's dialog title should show the stored text literally, whatever characters it holds.

Each row of the list is built by string concatenation. The title cell comes from WebAction.GetTableTdInfoTitle, which receives F_Name, defaulted to an empty string, with no escaping. The edit link is built with string.Format, and F_Name goes raw into `title='[编辑]{5}'`. That attribute is single-quoted, so an apostrophe in a title ends it early, and angle brackets or ampersands are read as markup instead of text. I plan to pass both values through Server.HtmlEncode where this view builds the row. I could encode inside GetTableTdInfoTitle instead, but that helper is probably shared by other list views. Changing it could double-encode callers that already escape, so I would need to check every caller first. Encoding at the call sites keeps the fix local.

The edit link currently passes F_Name with no null default. I will apply DefaultIsNullOrEmpty("") there too, so encoding never receives null and both spots treat the name the same way. The apostrophe case depends on HtmlEncode turning ' into an entity, which recent framework versions do; I should confirm this project's target. A test should render titles containing <b>, &, a double quote and an apostrophe and check that they appear literally in both places. It should also check that a null name produces an empty title and no error.